The jump-table analyzer is meant to resolve a guarded switch table from the whole program's instruction inventory. Today it can turn a table away as unproven only because some other code segment has instructions at the same offsets. That code might overlap the table bytes, contain a table target, or hold a near branch aimed at the protected guard run. Offsets in different segments are unrelated, so this code cannot touch the table. Segment-index collisions like these should not block resolution. The existing test should show that a table still resolves when a second segment's code lands on those offsets.

NeJumpTableAnalyzer.Analyze takes a list of instructions and does three ownership checks against it, using bare offsets. It rejects the table when any near branch targets an offset in the protected run, unless that branch is the JBE four instructions before the site. It rejects when any instruction overlaps the range from start to start + (maximum + 1) * 2. It marks a target invalid when it falls strictly inside any instruction. None of these checks looks at the segment index. That was fine while callers passed only the site's segment. Fed the whole-program inventory, though, code in segment 2 at offset 0x60 looks exactly like code in segment 1 at 0x60, and a proven table becomes Unproven.

The fix is to require ins.Address.SegmentIndex == site.SegmentIndex in each of the three predicates. I could make callers pre-filter the inventory by segment. But the analyzer already receives the site, and callers would easily forget to filter, so the rule belongs inside the analyzer. For near branches this is exact, because NearBranch16 is intra-segment. Far jumps into the protected run are a separate question that this check does not handle, and I won't claim otherwise. The relocation check already filters by SourceSegmentIndex, so it stays as it is.

For the test, I'll let Program take an optional builder for segment 2 that receives the fallback offset. It returns NOP-filled bytes covering the same three collisions in one segment. A JNE at 0 has a rel8 chosen to land where the SHL sits. A MOV AX,imm16 at the fallback offset spans both table targets. A RETF at 0x60 overlaps the table start. I then build discovery with NeWholeProgramDiscoveryBuilder and take the inventory from it. The test asserts that the inventory really contains segment 2's instruction at 0x60, so the collision is genuinely exercised. Finally it asserts that Analyze at the original table.Site still reports Resolved.